The game tests read on-screen text in several different ways. The battle tests and at least one other test class each keep their own private helper for reading a label's text. Other tests spell out the find-then-get-component chain inline. The reconnect test does the same with a null check bolted on. The network test also carries its own loop for stepping frames. I want one shared way to read a label's text, and one to wait on the network, that every test uses. The copies would then stop drifting apart, and a missing label would behave the same in every test.

Today the battle test class ends with a private static Text(path) helper. It calls GameRun.Find(path), takes the Text component and returns its text. Every HUD check in the class goes through it: the time counter, the Energy, PsychicForce, MoveTime and Pop values, the race card cost, the TipEvent messages such as "能量不足" and "精神力不足", and the settlement score string. The prewar tests call an unqualified Text(...) in the same style, so they probably have a twin of this helper. The main-screen, boot and match-failure tests write GameRun.Find(...).GetComponent<Text>().text inline. The reconnect test writes GameRun.Find(...)?.GetComponent<Text>().text, because it polls inside Until before the NetError dialog exists.

The need is plain duplication with small differences in meaning. The private helper throws as soon as Find returns null, while the reconnect poll quietly compares null against the tip. Because each class has its own copy, a fix to one never reaches the others, and a new test class just copies again. GameRun already holds Find, Until, Boot and Quit, and all the tests share it, so text reading belongs beside Find there.

I could make the battle helper internal and let the other classes call it. That would tie UI tests to the battle test class, which makes no sense. A string extension on GameObject is another option, but it still leaves every call site doing the Find and still splits the null behaviour. A static method on GameRun that takes a path matches how the tests already think in hierarchy paths. So I delete the battle class's helper and qualify every call as GameRun.Text. The other classes get the same treatment, and the inline chains collapse to one call.

The edge case is the missing object. The reconnect test now calls GameRun.Text directly inside Until, with no null-conditional, while the dialog may not be there yet. That works only if the shared method returns null (or something that never equals the tip) instead of throwing. I need to check that GameRun.Text does exactly that, and that no assertion in the battle tests relied on the old helper throwing. Most of those tests either wait on Find != null first or compare in an Until, but the TipEvent checks after DragCard do neither, so a null return should only make a failure show up as a timeout or a mismatch rather than an exception. An object that exists but has no Text component is a separate case, and the shared method should decide it once rather than per class.

The network reconnect test has the same problem with its private Frames(done) loop. That loop steps PlayerLoop.Frame(0.1f), calls NetManager.Update, sleeps 10 ms and asserts within 30 s. I move it to GameRun as UntilNet and call that in place of Frames. The Stopwatch, Thread and possibly Func usings in that file may then be dead, and I should check whether Text is still needed in the files that no longer name the component. Other test files not yet converted need a look too.

No new behaviour needs a test of its own. The existing suites are the check: the battle HUD values, the prewar tips and names, the player-name rename and the reconnect tip should all still pass through the shared calls. The reconnect test in particular confirms that polling a not-yet-existing path does not throw.